In the report sync loop, the normalized report name is held in a variable called `xxx`. The name says nothing about what it holds, which makes the loop hard to read and easy to misuse. I want a descriptive name so the code is clearer to maintain. Behaviour must not change.

The loop takes `item.Path` and turns it into the dotted form, so "/Finance/Monthly" becomes "Finance.Monthly". It stores the result in `xxx`. That one value then drives three things. It is checked against `reportsElnoNo`, and if missing it is passed to `ReportDB.addServerReport`. It is also appended to `reportPaths` when absent. The comment above explains the normalization, but the identifier itself is meaningless. A reader has to trace it back to see that it is the report name in database form.

I'll rename it to `reportName` at its declaration and at each of its uses in this block. That means the two `Contains` checks, the `addServerReport` call and the `Add` call. I'm not touching the trimming, the replacement, the conditions or the comments, so behaviour stays identical. The name `reportsElnoNo` is also unclear, but its meaning isn't evident from this spot, so I'll leave it alone. No test should see a difference. Existing sync behaviour, such as adding only missing reports, should still pass unchanged.